The DGM tests leave several loading paths unchecked, so regressions in them would pass unnoticed. Triangulation must abort when the outer boundary file names a point that does not exist, even if a valid inner polygon follows it. A raster with a given size of 2 rows and 3 columns must trace its boundary in the right order. With `ImBksTrianguliert` set, the UCS matrix file must be read with a decimal point no matter the system culture. A raster with a missing corner must also tolerate an extra point that lies outside the window. Each of these should be pinned down by a test.

The existing tests already check a missing break-line point: the log must contain "Fehler 34055: Punkt der Bruchkante nicht gefunden: 99" and the TRIANG end marker. Nothing covers a bad point in the boundary file (.rnd). My worry is a loader that reports a failure for the first polygon but lets a later, valid polygon reset the result, so loading goes on with a broken outer boundary. I'll copy "beispiel" with .koo, .brk and .rnd, then overwrite the .rnd. The new file's outer ring is 1, 99, 3 closed by "*", followed by an inner ring 9, 10, 11, 12. After `ExistRndBrkFiles`, `LoadAndPrepareData` must return false. I'm not asserting a message text here, because I don't want to guess the wording for a boundary error.

The raster test currently runs the automatic case only. It checks the base area of 400, the volume of 1600 at height 100, and that `Rand.Count` is 9 for 8 closed boundary points. A given grid size is a different path. With `DoTriangulationRaster(2, 3)` on the same file, I expect the boundary to go along the first row (0, 1, 2), back along the second row in reverse (5, 4, 3), and close at 0. I'll compare the whole sequence rather than only the count. The count alone would miss a lower edge that runs forwards and so crosses itself.

The UCS case matters because the matrix is text, one value per line. A culture that uses a decimal comma would probably misread "1000.5" or fail on it. I'll write an identity matrix whose fourth entry, the X translation, is 1000.5. Then I'll set `ImBksTrianguliert` and load the raster. Point 1 sits at (0,0), so in the UCS it should end up at X = -1000.5. The sign reflects my reading that world coordinates are mapped into the UCS by the inverse. The value also shows that the fraction was parsed. If the test runner's culture already uses a dot, this case can't catch the comma problem, so it is most useful on machines with a German locale.

Job05 currently keeps only the first 8 lines of the raster file, so point 9 at (20,20) is missing and leaves a gap. I'll also append point 99 at (30,10) with height 103, which lies outside the given window. The existing assertions in that test should stay unchanged. That shows an outside point is ignored and doesn't shift the grid or fill the gap. I still need to check that the rest of Job05 really uses a fixed window that excludes X = 30.

In the colour-scale tests I'm also adding cases alongside this. Equal limits should give a single colour, an alpha value should be honoured, and the active scale should survive a save and reload. Nothing else in this file needs to change beyond these test additions.